The CV import screen is unreliable. Opened through any constructor but the main one, clicking Import crashes because the file dialog was never set up. When one file fails, the progress indicator vanishes after the error box while the rest of the files keep importing. Photo extraction from Excel CVs misses pictures: the worksheet loop does not cover every sheet correctly, and pictures that are found are often not seen as images on the clipboard. Import should work from every entry point, show progress to the end, and find the photo on any sheet.

Today m_FileDialog is created, configured and wired to OpenFileDialog_FileOk only in one constructor, and its comment says the other constructors leave it null. The Import button handler calls m_FileDialog.ShowDialog() without a check, so the form throws a NullReferenceException when built another way. I could copy the setup into every constructor, but creating the dialog on first use in the Import handler is smaller and covers every path. It must use the same FileName, Filter, Multiselect and FileOk handler as the constructor, or the FileOk logic silently never runs. SelectRow still assumes the constructor built the dialog, so I'm only rewording the comment for it. Whether SelectRow can run before Import on a form from another constructor still needs a look.

In the per-file catch block, the error goes to GARRERIAMessageBox.ShowErrorMessage and the loop goes on. The wait dialog is probably closed before the message box so it doesn't sit over it, and nothing brings it back, so later files import with no progress shown. Later code may also close _Wait again. I'll recreate _Wait right after the error with the same caption, localized title and 300×50 size used elsewhere. Reusing an old instance is risky because it is probably disposed by then.

The picture search loops from IntConstants.Get(697752) while i is less than Worksheets.Count. Excel's Worksheets collection is 1-based, so a strict less-than never reaches the last sheet, and a zero start index would fail. I'm writing the bounds as 1 through Count inclusive so they read plainly, and keeping the existing step constant. The loop still stops at the first sheet that has a picture.

CopyPicture currently uses xlPrinter with xlPicture, which puts a metafile-style picture on the clipboard. Clipboard.ContainsImage then probably returns false because it looks for a bitmap, so the photo is skipped even when it exists. Switching to xlScreen with xlBitmap makes the clipboard hold a bitmap that the existing check and retrieval handle.

Tests should cover: Import on a form from a non-main constructor opens the dialog and the selected files go through OpenFileDialog_FileOk; a batch with one failing file shows the error and the wait dialog returns for the remaining files; a workbook whose only picture is on the last sheet produces a photo; a single-sheet workbook with a picture works too.